Two public members of `TimeManager` have misspelled names: the average-frame-time property `AVG_DELT_TIME` and the weekday helper `CaculateWeekday`. Every caller has to repeat the typos. Give them correctly spelled names so the API reads properly and is easier to search. Behaviour must not change.

In this file, player movement reads `TimeManager.instance.AVG_DELT_TIME` in two places. One stepping branch moves the player by speed times the average frame time times 30. The other branch compares `Time.deltaTime` against twice that average and skips any frame longer than that without using up a step. Both read the property only by name. The rename in `TimeManager` breaks these references until they are switched to `AVG_DELTA_TIME`, and no logic around them needs to change.

I prefer a plain rename to keeping an obsolete alias under the old name. An alias would keep the typo alive, and the few call sites are easy to update. `CaculateWeekday` becomes `CalculateWeekday` in the same pass, so `ActivityManager` and `CrossServiceBattleView` change too. A project-wide search for any remaining old spellings, including reflection or string lookups, is probably still worth doing. The real test is that the project compiles, and that stepping still covers the same distance and still skips slow frames.